With insulation turned on, the cooling requirement comes out wrong. The insulation thickness is typed in inches, but the calculation uses that number as if it were already in the calculator's internal units. The thickness should be read correctly so that insulated enclosures get a believable cooling figure.

When blnInsulation is set, Form2 reads dblRValue and dblInsulationThickness straight from Form1's text boxes using Convert.ToDouble. The R-value can pass through as typed. The thickness cannot, because the box asks for inches while the rest of the heat-transfer math probably works in meters, like the enclosure dimensions. A 1-inch layer is therefore treated as something about 39 times thicker, and that distorts how much heat the walls let out. The fix is to pass the parsed thickness through Form1.ConvertInchesToMeters at the point where it is read. That keeps the unit handling in one place, so the downstream formula stays as it is.

I still need to check whether the thickness box keeps its inches meaning when rbUnitsMetric is selected. If it switches to millimeters, this conversion would be wrong in metric mode. The whole block sits inside an empty Try/Catch, so text that won't parse still fails silently. A test should enable insulation with an R-value of 4 and a thickness of 1, then calculate 36x24x12, 95, 80, 500. It should expect 1669 BTUH, compared with 1618 BTUH when insulation is off.